Adding a feed from the Feeds preferences page, and then downloading several feeds from the same site, can stall: later requests to that host hang or time out after a feed or page has been checked. Separately, if the preferences window is closed while a background thread is still adding a feed or downloading, the feed-list refresh can throw instead of being quietly ignored. Checking a URL should release its connection once it is done. A closed preferences window should never make a background add or download fail.

When the user enters a URL, the Feeds control creates an HttpWebRequest and calls GetResponse. If the content type looks like a feed, it subscribes through Kernel.Instance.Preferences_AddFeed and reads the items, either marking them read (receive-new-only) or adding them as headlines. Otherwise it treats the body as a page, extracts feed links and shows the select dialog. In neither branch is the WebResponse ever closed. The stream is read, but the response object and its connection are left for the garbage collector. Probably that keeps the host's connection slot busy, so later requests to the same host wait on a pool that never frees up. The downloader's single-feed fetch has the same leak, which is why it gets the same treatment.

The fix is to wrap the response in a using block around both branches, so it is disposed however the inner try blocks end. That includes the silent catch around the feed read and the one around link extraction. I prefer this to closing the response stream by hand in each branch. One using covers both paths and any early exception, and the existing outer catch still absorbs failures from GetResponse itself. The control flow inside stays the same: same branches, same swallowed exceptions. Only the nesting changes. One edge case is that ShowSelectDialog now runs while the response is still open. It is modal, so the connection stays held until the user picks. That is acceptable because it is released right after, and the extracted links have already been copied into a list.

The second problem is in RefreshFeedList. It marshals to the UI thread with Invoke whenever InvokeRequired, and it only catches ObjectDisposedException. Once the preferences window is closed and its handle destroyed, Invoke can throw a plain InvalidOperationException instead, and that escapes into whichever background thread triggered the refresh. Catching InvalidOperationException covers that case, and it also still covers ObjectDisposedException, which derives from it. So nothing previously ignored starts throwing.

Tests should pin down two things. First, several feeds served from one host all download at startup, so the count includes every item. Second, after the preferences dialog is closed with OK, a worker thread can call Preferences_AddFeed and InitializeFeeds without an exception, and the new feed's headline still arrives. The sign-in path also now calls InitializeFeeds, so that flow leans on the same handling.